When a DMS session ends with no correct answers, the average-time figure is computed by dividing by zero correct answers. That puts a bad value into the recorded results and the results panel. With no correct choices, average time should be zero, shown as "0.00s".

At the end of a session, DMSGameController computes correctrate as correctnumber over assessquenumber. It then computes averagetime as correcttime in seconds divided by correctnumber. If every answer is wrong, correctnumber is 0, so the float division gives NaN or infinity rather than throwing. That value then flows into the payload and the displayed time. The smallest fix is to guard that one expression: use the division only when correctnumber is above 0, otherwise 0. That keeps the meaning of "average time per correct answer". Changing how correcttime is built up would not help, because the divisor is the problem.

The test drives a DMS run where every tap picks a wrong box. It taps the button offset from correctbox, modulo 4. It then checks that correctrate and averagetime are both recorded as "0". It also checks that the UI shows "0.00s" for time and "0.0%" for rate.